The pages in this app carry leftover clutter: a session value is read into a local that nothing uses, and names such as c, s_img, ps and lista1 say nothing about what they hold. Clean it up so the code is easier to read, with no change in behaviour.

In this method LlenarDatos sets IsBusy, then reads Helpers.Session.Get(Helpers.Constantes.UsuarioActivoKey) into a local string UsuarioActivoKey that is never used. It also builds the banner StackLayout under the name c and adds it to container. I'll drop the unused read and rename c to header. The sibling encyclopedia page gets the same rename, replacing s_img, so the two pages match. Session.Get looks like a plain lookup, so removing the call probably changes nothing, but I should confirm it has no side effect before taking it out.

This is only a tidy-up. I am deliberately leaving alone the known quirk that each LlenarDatos call appends another banner, and the way null JSON ends in the catch. Fixing those is separate work. Nothing new to test beyond checking that the page still builds and shows its header and list as before.